The graph control in the Fennoro.Components.Graphing namespace has several painting and mouse-tracking bugs. Invalidating the left or right margin repaints the wrong region. The annotation drawing loops can throw when no transform matrix is available. The mouse snapping that should use the secondary-axis point never triggers. The graph should repaint its margins correctly, draw annotations without crashing, and snap the mouse to the alternate-axis point as intended.

In the invalidation check for the left/right bounds, the Rectangle for the margin is built with width and height swapped. It passes bound.Height as the width and graphAreaInt.X - bound.X as the height, so the IntersectsWith test against invalidRect covers a short, wide strip instead of the tall left margin. I need to swap those two arguments. In the annotation drawing loops, m is a matrix that is probably assigned only under some conditions (per axis side). Nothing stops a.Draw from running with m null, and the final m.Dispose() call throws if m was never created. I'll skip any annotation whose matrix is null and guard the dispose, the same way the later `if (m != null)` check already does. Skipping seems better than drawing with an identity matrix, because that would place annotations in the wrong place.

In the mouse adjustment code, the branch that assigns altPointOut checks prevType == 1. That looks like the same value the primary branch handles, so the alternate case can never be reached. It should check 3. Tests should cover three things: a margin invalidation triggers a repaint, annotations with a missing matrix don't throw, and snapping picks altPointOut when prevType is 3.